A drop-down box on a form can be given a DropFormName in the form designer, but at run time clicking its drop-down button does nothing. The named drop-down window never opens. The wanted behaviour has four parts. First, the named window appears as a borderless popup directly below the box. Second, it closes when it loses focus. Third, it raises its DropDownOpening, DropDownOpened and DropDownClosed events so user code can fill and read it. Fourth, a read-only box does not open it. Without this, any project that is designed around drop-down forms cannot be used.

The control builder creates each designed control from its sheet. It already sets some properties on the run-time control: Table for a CustomRecordGrid from the window's own table, and RelationTable for a CustomTable and BindingField from the sheet. It never copies DropFormName onto a CustomDropDownBox. That property is read-only on the box, so the setting is lost. On top of that, nothing reacts to the drop-down button, and the window class has no way to show itself as a popup. When the host form is created it always gets the usual border, start position and caption from the form's own settings.

I'll read DropFormName off the sheet through TypeDescriptor, the same way RelationTable is read, and store it on the box. For that the box needs a setter. In the box's DropDownOpened handler it can look up GlobalProperties.Forms by that name and ask the window to drop down under it. The box should skip this when it is read-only or has no name. The window keeps the box in a new field. Show then uses that field to change the host it has just built: no border, manual start position, and a location of the box's PointToScreen at (0, box height). It also gets a Deactivate handler that closes the host. I prefer this to a separate popup class or a ToolStripDropDown, because the existing Show path already handles Pane, FormClosing and the close bookkeeping. Reusing it keeps the designed form's other events working.

The new entry point should return at once if the window is already Opened. It raises DropDownOpening before it sets the box field and calls Show, and DropDownOpened after. On close, Host_FormClosed already removes the Pane, clears _host and calls Closed. After that, if a drop-down box was recorded, it clears the field and raises DropDownClosed. An ordinary Show that comes later then behaves as a normal window again. Clearing the field also means DropDownClosed is only raised for drop-down opens.

One edge case is the order of events when Deactivate closes the host: FormClosing's BeforeClose still fires first, which seems right. Another is a window that is opened normally while the box field is null. It keeps its bordered layout, because the branch in Show only runs when a box is present. The StartPosition and Location given to the host's initializer are simply overwritten in the drop-down case.

A test should build a project with a form whose style is DropDownForm and a main form that holds a DropDownBox with DropFormName pointing at it. It shows the main form, opens the drop-down, and checks that the drop-down window is Opened. It also checks that the host's FormBorderStyle is None and that its Location equals the box's PointToScreen at (0, box height). Then it closes the window, sets the box ReadOnly, opens the drop-down again, and asserts that the window stays closed.